The GetDirectComponents wrappers on the polynomial classes each carry their own copy of the loop that turns native handles back into component wrappers. The copies differ in small ways, such as how they test for a null or existing wrapper. The wanted outcome is one shared behaviour: slots whose handle is unchanged keep their wrapper, and a zero handle becomes null. Otherwise the copies can drift apart and return inconsistent results.

In CATMathPolynomX.GetDirectComponents, after the native call and the pending-exception check, a loop runs up to ioComponents_swigarraysize. It compares each handle in ioComponents_h with the current wrapper's Handle, treating a null wrapper as zero. On a mismatch it stores either null or a new CATMathFunctionGeneral that does not own the handle. CATMathPolynomXY does the same with an `is CATCGMVirtual` test, and CATMathFunctionGeneral has its own inline copy. I'm pulling the logic into an internal static WrapComponents(handles, ioComponents) on CATMathFunctionGeneral. It is bounded by ioComponents.Length and treats a null array as length zero. Each call site then becomes a single line. The int return value and the exception check stay where they are.

Edge cases are a null array, a zero handle, and an unchanged handle, which must keep the existing object. I need to confirm that the handle array is never shorter than ioComponents. Tests should check that wrappers are preserved for unchanged handles, that zero handles become null, and that a new non-owning wrapper is created when a handle changes.